In the main menu, selecting a gun the player hasn't bought shows the price and buy button, but the lock indicator doesn't appear, so locked guns look unlocked. Also, the upgrade button keeps taking 100 cash for a stat that is already full at 100. Locked guns should show the lock, and full stats should refuse further upgrades and charge nothing.

For an unowned gun, the branch near the price display turns on `price`, sets `priceText` from `gunPrices(currentSelectedGun)`, and turns on `buyButton`. It hides the play button and the upgrade panel, but it never activates `lockGO`. The fix there is to turn `lockGO` on in that same branch. The owned-gun path probably turns it off already, but I still need to check that, so the lock doesn't stay stuck on after a purchase.

`editingGunproperties` only checks whether cash is at least 100. It then subtracts 100 and adds 10 to the stat. Nothing stops it at the top, so a full stat still costs money and can go past 100. I'll read the stat from `PP.gunPropertiesPrefs + currentSelectedGun + B.name` and return early when it is at or above 100, before any cash is spent. I'm putting this in the handler itself rather than just disabling buttons in the UI, because the handler is where cash actually changes.

Tests should check two cases. At 90, an upgrade still works and reaches 100. At 100, cash and the stat both stay the same. I also want a test that an unowned gun shows `lockGO`.